Touching a snail's shell after it has been stomped should kick the shell into a slide away from the player, like in the classic game. Right now the touch kills the snail instead. The slide mechanic already exists, but nothing ever triggers it. A stomped snail should only die when it is touched while backing out of its shell. The test covering the snail's lifecycle needs to reflect this.

Right now Snail's collision handling lumps two cases together. A player touching a shelled snail whose invincibleTimeLeft has run out, and a player touching a backing snail, both go through GotHit. So the shell dies on touch. TurnSwap, which sets the swapping state and swapSpeed, is never called. Its leftward branch also sets a positive velocity even though Leftward is true, and relies on the next Update to flip the sign. I'll split the condition. Backing keeps the GotHit path. A shelled snail past its invincibility goes to TurnSwap. The leftward branch should set -swapSpeed directly, so the first frame doesn't drift the wrong way. The walking/swapping block below must not fire on the same touch. TurnSwap probably refreshes invincibleTimeLeft, which should guard that, but I'll confirm it and update the comment so it says so.

The existing test needs rewriting. After the 0.8s wait it should expect swapping, a velocity.x of 3, and score 300, which suggests the kick itself scores points. Then the player stomps the sliding shell back into shelled, moves away, and waits until the snail is backing. A touch at that point kills it: isDying, the isDying animator bool, upward velocity, and score 500. The game state should stay InGame throughout.